Two static members on Game have opaque names, bke and bkd. They are set at startup and read when the main window decides whether it can open an embedded web page. Readers cannot tell what they mean without tracing every assignment. They should get descriptive names that match the neighbouring MoTrangNhung, with behaviour left exactly as it is.

At startup the code sets Game.MoTrangNhung to either ShowWebPage or HandleNavigation. It then sets bke to whether context.WebViewVersion is non-null, and bkd to ShowWebPageWithHandler, but only when WebViewVersion is null and IsWebViewAvailable() is true. Otherwise bkd is null. In CuaSoChinh, a null bkd makes the window show a dialog and return. bke picks the message: jY when a WebView version was reported, Gz otherwise. The logic is sound, but the names hide it. I'm renaming bke to CoPhienBanWebView ("has WebView version") and bkd to MoTrangNhungPhien. The second name pairs with MoTrangNhung because it is the session-taking variant of the same embedded-page opener.

This is a pure rename. Conditions, delegate types and null handling stay identical. The order of assignments does not change, so the field values do not either. Every reader and writer of the old names has to be updated. The startup code and the CuaSoChinh check are two of them, and other files probably reference them too. I'll search the project for bke and bkd, and check for reflection or string-based lookups, before removing the old declarations. A compile is the main check that nothing was missed. A quick test can confirm that MoTrangNhungPhien stays null when a WebView version is reported, and that the launch dialog picks the same message as before in both cases.